The local variables in the code that adds and finishes the custom keybinding row in the settings menu are named as if they concerned a "default" key or action. They actually hold the row for this mod's own binding and its `BirdBindingRow` component. The misleading names make the navigation wiring hard to follow and invite confusion with the game's default bindings. The names should describe what they hold. Runtime behaviour must stay exactly the same, including the row's placement and its controller navigation.

In the method that builds the row, the `BirdBindingRow` component added to the cloned row is stored in a local named `defaultAction`. That local records `bottomLeft` and `bottomRight` as `previousLeft` and `previousRight`. In `FinishSettingsRow`, the `KeySetting` whose `m_keyName` equals `ActionName` is called `defaultKey`, and its component is again `defaultAction`. Nothing here relates to a default binding. These are simply our bird row and its key entry, so the names mislead anyone reading the navigation logic.

I'm renaming the locals to `birdKey` and `birdRow`, matching the component type `BirdBindingRow`, and changing nothing else. The logic stays identical. The early return still fires when `keys` is null, when no entry matches `ActionName`, or when the transform lacks the component; `!birdRow` is still Unity's implicit bool check. The button's explicit navigation is still set with up pointing to `previousLeft`, right to `previousRight`, and down and left cleared. When `previousLeft` exists, its `selectOnDown` is still pointed back at our button. I'm leaving the field names `previousLeft` and `previousRight` on the component alone because they already say what they are. Renaming them would widen the change for no gain.

Because these are only local variables inside the two methods, no other code refers to them and nothing else needs updating. A test can only confirm unchanged behaviour. With a key list containing the bird row, finishing the row should still give the button explicit navigation to the recorded neighbours, and the left neighbour's down navigation should point back to the button. A list without the entry, or a null list, should still return without error.